The storage converter step that fills in missing source and target shapes on connection shapes no longer builds: it asks an item for its shapes by passing a filter straight to GetShapes, and the item interface probably no longer accepts that. The step must build again against the current interface without any change in behaviour. An end is still filled in only when exactly one shape of the connected item lies in the connection's diagram.

Today, when a connection shape's item has exactly one source item, or exactly one target item, the code calls GetShapes on that item with a predicate that keeps shapes whose Diagram equals the connection shape's Diagram. It checks that the filtered count is exactly one, then calls the same filtered query again with FirstOrDefault to get the shape. It logs the addition and passes the shape to AddSourceShape or AddTargetShape. If there are no matching shapes, or several, the end counts as ambiguous, as the comment says. The predicate overload of GetShapes is probably gone from IItem, and other call sites are already being moved to current signatures, so these four calls no longer compile.

The smallest fix is to call the parameterless GetShapes and apply the same predicate with LINQ Where. That keeps the count-equals-one check and the FirstOrDefault pick exactly as they are. I could also put the filtered result into a list once and reuse it, which would avoid filtering twice. I keep the two-call form here so the repair does not become a refactor. The query still runs twice per end, as it did before. If a shape's Diagram could be null, the Equals call would throw as it did before, and I leave that as it is.

The source branch and the target branch both need the same edit. A test should build an item whose connected item has one shape in the connection's diagram and check that the end is added. It should also check that two shapes in that diagram, or none, leave the end unset.